The background-fitting code in ScreenSize holds temporary locals (scaleX, scaleY) that add noise without adding meaning. Its scale-to-screen logic should read more directly, and behaviour must stay exactly the same: the sprite must still stretch to fill the orthographic camera's view.

The method works out the visible world height as Camera.main.orthographicSize times two. It derives the width from the screen's aspect ratio. It then sets transform.localScale x to worldScreenWidth over spriteWidth and y to worldScreenHeight over spriteHeight. Each ratio is first stored in a local (scaleX, scaleY) that is read only once. I want to inline those divisions straight into the scale.x and scale.y assignments. Nothing else in the method needs to change, and this matches the similar tidy-ups going in elsewhere in the project.

I considered folding everything into a single read and write of localScale. I'm leaving the two read-modify-write steps as they are so the change stays purely cosmetic. The arithmetic and evaluation order don't change, so a zero sprite dimension behaves as before. A check should confirm that with orthographicSize 5 on 1920×1080 the resulting scale matches the earlier values: 10 world units high and about 17.78 wide, divided by the sprite size.